Several local variables in the settlement and cash-register code have names that say nothing or say the wrong thing. The variable holding the change (`baixa.Troco`) is called `valoracres`, as if it were the surcharge. The open-cashier lookup uses `cmdParametro`/`drParametro`. Today's date is held in `male`, and the customer search form is `pri34`. Anyone reading this logic has to stop and work out what each value really is. Please give these locals names that match their contents, without changing what the screens do, so the code can be maintained with confidence.

When a settlement carries a surcharge, the code reads `baixa.Troco` into a local named `valoracres` and compares it with `acrescimobaixa`. Read literally, that line compares the surcharge with itself, yet the comment above it talks about change against surcharge. The open-cashier block runs a query on `CaixaC` for the terminal and keeps the last `Codigo` read in `CodigoCaixa`. Its command and reader are still named `cmdParametro` and `drParametro`, which suggests a parameters table. In the date check, `male` is today's date formatted `ddMMyyyy` and turned into an integer, and it is compared with `datagerada`. The customer search form is opened through `pri34`. None of these names is wrong for the compiler, only for the reader. I will use `troco`, `cmdCaixa`/`drCaixa`, `dataatual` and `frmBuscaCliente`.

The code tempts me to do more. The smaller-of selection could become a single minimum call. The day-first integer date comparison only supports equality. The cashier loop lets the last open row win. I am leaving all of these structurally alone because the goal is naming only. Changing semantics in the same pass would make the rename harder to review and harder to trust. Any behaviour change can be done separately, with its own reasoning.

Each rename has to reach every use inside its scope. For the reader that means the `HasRows` check, the `Read` loop and the `["Codigo"]` index. For `troco` it means the comparison. For `dataatual` it means the ternary that sets `datadiferente`. I need to make sure no existing local, field or parameter in the same method already uses one of the new names. C# rejects a duplicate local in the same scope, but a field named `frmBuscaCliente` or `troco` would be silently shadowed. The related forms get matching cleanups in the same spirit: `drTitulo`, `crediarioReader`, `titulosReader`, `valorTitulo`/`valorDisponivel` and `acrescimoValue`. Together these keep naming consistent across the settlement screens.

Since behaviour must not move, the checks are about sameness. The project must compile. A surcharge settlement must still produce a new title for the smaller of change and surcharge: 10,00 when the change is 15,00 and the surcharge 10,00, and 5,00 when the change is 5,00. `CodigoCaixa` must still come from the open register for the entered terminal. `datadiferente` must still be true exactly when the stored cash date differs from today.